Today the capture step records which files of a recording belong to this profile, and it always labels them "capture". Files written later, such as upload copies and the uploaded marker, are not recorded. Recordings captured without a server origin are not labelled differently either. Any recording file kept outside the default folder should be recorded as owned, with the right label, so that retention, moving the recordings folder and the data wipe can handle the whole recording.

Right now the capture's TrackCaptureFilesAsync builds a list from the mic path, the system path and the server sidecar path. It returns early when there is no store or no OwnershipContext. It skips paths that are null or no longer exist. It calls _ownership.TrackAsync with the path relative to RecordingsRoot and the fixed label "capture", and it logs each failure without stopping the rest. The uploader needs exactly the same loop for its upload copies, journal and uploaded marker. I don't want a second copy of the loop, so I'm moving it into a static TrackAsync on CaptureOwnershipContext, taking the store, the context and any number of paths. The capture method then shrinks to a single call.

The shared version also picks "private_capture" when Owner.ServerOrigin is empty. That label choice now lives in one place. The sidecar lookup stays guarded for a null mic path.

On the uploader side, MarkUploaded and Reject need to become async to await the tracking. Their callers need updating too. The pipeline test should stop seeding ownership by hand. Instead it should check that a recording processed in a chosen folder is owned file by file and moves out whole.